Three problems with the main agent form. First, the SIP account toolbar button and the matching menu item should open the SIP settings, and they do not. When the account uses its general login, the account in use should open. Otherwise this station's own SIP user should open. A change saved there should take effect afterwards. Second, starting a call recording can fail when no recording file name has been prepared for the line. Third, an incoming call's caller ID overwrites whatever the agent has typed in the number-to-dial box.

On an incoming call with caller ID, the form fills lblCallerInfo. If the number is not "NOPHONE" and no line is busy, it writes the number into txtPhoneClient and into cmbNumberToDial, then looks up the client. The number to dial is the agent's own field for outgoing work, so an incoming call should not replace it. The client phone box and the client lookup already carry the caller's number, so I am dropping only the cmbNumberToDial assignment.

When a call connects, recording starts through fmTAPIExRecord. For outbound calls the name comes from vStrEdFileNameRecordwaveOnOutBoundCall(e.lineNo), and for inbound calls from vStrEdFileNameRecordwaveOnInBoundCall(e.lineNo). Those array slots are probably only filled on some paths, for example when a dial or an offering sets them up. A line that connects any other way would pass Nothing, and fmTAPIExRecord probably does string work on it and fails. I am passing an empty string instead with If(x, ""). I am not adding a separate check before each call because it would repeat at both sites. fmTAPIExRecord still needs a look to confirm that an empty name gives a sensible default rather than a bad path.

The SIP account button, tstbtnServerPROXY, and the menu item tstmnuSipAccount need a Click handler. Which form opens depends on vboolUseGeneralVoIpSipLoginParameters. When it is False, frmSipUserDetails opens with its Tag set to varStrStationHostNameMonitoring, the station's host name. When it is True, frmSipSettingslte opens with its Tag set to vstrSipServerAccountSelected. I show the forms modelessly so the softphone keeps pumping events. I want the saved change picked up once the settings form closes. To do that I clear vboolExecutingChangeInSIPAccount and enable TimerQuery, which probably re-reads the account and re-registers. The menu item simply calls the button handler so the two cannot drift apart.

Edge cases: both strings are trimmed before going into Tag, so a blank account name or host name still reaches the form. Whether the settings forms cope with an empty Tag still needs checking. Enabling TimerQuery while an account change is already running could overlap with it. Clearing the flag first at least gives the timer a known state. I should also confirm that no other handler already handles these two Click events, so they are not wired twice.

Tests should pin down four things. With an account set for general login, clicking the button or the menu item opens frmSipSettingslte tagged with the selected account. An incoming caller ID fills txtPhoneClient but leaves cmbNumberToDial unchanged. A call that connects on a line with no prepared recording file name starts recording without an exception. TimerQuery is enabled after either click.